From a working robot's report there is no way to open and change that robot's settings. The user has to leave the report and find the robot elsewhere. The report's menu should offer an edit item ("Редактировать...") for real, working robots only, not test ones. Changes made there should be saved and shown in the report straight away.

The report control keeps the worker it displays in `workerReport`. It is probably a snapshot, so editing it directly would not touch the live robot. To reach the live robot, I take `workerReport` as an `MTSWorker`, skip it if `IsTest`, and resolve the running instance through `MTSManager.Instance.GetMTS(worker.MTSID)`. A null result means there is nothing to edit. That same lookup drives whether `bbiRobotEdit` is visible, set on `BeforePopup`, so the item never appears for test robots or for robots the manager no longer holds. I reuse the robot wizard, `StrategyProperties.RunChange`, instead of building a separate form, because it already validates settings. It needs a `StartPositionCounter` built on `PositionDataAccess`, and it is disposable, so I wrap it in a using block.

If the user cancels, or `BaseForm` is null, I return and change nothing. After OK, I persist the worker through the factory's worker saver with `UpdateWorker`. Then I refresh the caption and call `UpdateData(true)` so the report shows the new settings. A test should cover four things: the item is hidden for test robots, hidden when the lookup returns nothing, cancelling saves nothing, and OK saves the changes and refreshes the report.